Several pieces of the dispatch and logbook code carry misleading or misspelled names. The backing field for the selected resource in the dispatch header model is spelled "selectced", and the same typo appears in sibling models for the selected scheduled function and cancellation. Elsewhere in the pages, locals are named x, println and returnValueLong, though they hold a last-leg index, a logbook page and an int. These names make the code harder to read and search. They should match what they hold, and runtime behaviour must stay exactly the same.

In DispatchHeader, the public SelectedResource property is backed by a private field named selectcedResource. The setter stores a new value only when the reference differs. A long run of read-only getters reads CurrentHobbs, Tach1, Tach2, Landings, Cycles, Cycles2, CurrentAPU and APUCycles straight from that field whenever they fall through to their else branch. The misspelling shows up in every one of those getters, so anyone searching for "selectedResource" misses most of the places that actually use the resource.

There is no functional problem here, only a naming one. The typo appears to have spread by copy and paste, because a sibling model has the same spelling for selectcedResource, selectcedScheduledFunction and selectcedCancellation. In the pages, other locals are named just as poorly. In btnDelete_Clicked, x is really the index of the last leg. Two handlers name a Logbook page println. A variable called returnValueLong is declared int and filled by Convert.ToInt32. I am treating all of these as one readability cleanup so the spelling is fixed everywhere at once and does not creep back in through the next copy.

I am keeping it a pure rename. The field stays private, the public property names SelectedResource, SelectedScheduledFunction and SelectedCancellation do not change, and no getter or setter gets new logic. A rename keeps the change easy to review because every edited line should differ only by an identifier. I am not touching the Convert.ToDecimal and Convert.ToInt32 calls, including the case where a null selected resource throws, even though the comments point it out. Any behavioural question there belongs in its own change, where it can be reasoned about and tested separately.

Since the fields are private, the compiler will catch any reference I miss inside the class. The remaining risk is anything that reaches a member by its string name. I still need to check whether serialization settings include private fields, and whether any binding or reflection refers to "selectcedResource". A comment in the sibling model says the Selected* properties have no JSON name and bind by member name, but that refers to the public properties, which keep their names. The renamed private fields are probably unaffected, but I want to confirm it.

Besides DispatchHeader, the sibling model needs the same three field renames. The delete handler needs x renamed to lastIndex everywhere, including the decrement and the ten assignments that copy landings, cycles, APU cycles and APU times to the new last leg. In that handler, the explanatory comment "x is the index of the last leg" becomes redundant once the name says it, so it can go. The two Logbook navigations get logbookPage, and returnValueLong becomes returnValueInt in the declaration, the comparison and the DisplayResult call.

Tests should pin down that nothing moved. If SelectedResource is set to a resource with known Hobbs, tach, landings, cycles and APU values, the header getters that fall through to the resource branch should return those values. Setting the same reference twice should leave the field unchanged. For the delete flow, removing the last of several legs should still carry its counts back to the previous leg, and removing the only leg should still discard them. A clean build is also worth confirming, since it shows no stale reference to the old spellings remains.